Creating the special 3D view fails when the document already has a view with the default special view name. Assigning the duplicate name rolls back the entire transaction, so the user gets no view at all. The view should always be created, taking a distinct name when the default one is already in use.

Right now the creation path sets view3D.Name to DEFAULT_SPECIAL_VIEW_NAME without checking anything. The existing comment already admits this can fail when another view has that name, and the failure rolls back the whole transaction. That includes the view, the template reset and the display style. The earlier lookup only finds views carrying our flag, so an unrelated view a user named the same way still blocks creation. I could catch the failure and retry, but once the transaction has rolled back there is nothing left to retry in. Checking the names up front is simpler.

My plan is to collect the names of all views through _filteredElementCollectorFactory, filtered to IView, into a case-insensitive set. That is probably how the host treats names, though it still needs a look. I then try the default name first, and after that "name (1)", "name (2)" and so on until one is free. Tests should pin three cases: no conflict keeps the plain default, an existing default yields "(1)", and a case-only clash is also treated as taken.